When the design-time attribute table is read and something goes wrong early, such as resolving the control assembly, the builder is never created. The hook and table creation then fail instead of just producing a table without descriptions. Description loading failures should only cost descriptions, never the table.

In the AttributeTable getter, the try block first takes the concrete subclass's assembly, calls GetC1ControlAssembly, and only then assigns a fresh AttributeTableBuilder to Builder before calling AddDescriptions. The catch swallows everything. So if GetC1ControlAssembly throws, Builder is never assigned on that read. The hook and CreateTable after the block then run against an unset builder, or, on a repeated read, probably against the previous read's builder. The existing comment even admits this. I'll make the builder the first statement inside the try so any later failure still leaves a fresh, empty builder. I won't pull it out of the try entirely: inside, the pattern stays uniform, and a fresh builder per read is kept.

The same ordering exists in the sibling base class in another file, so it gets the same move and a reworded comment there as well. A test should force GetC1ControlAssembly or AddDescriptions to throw and check that the hook receives a non-null, new builder and that a table is returned. It should also check that a second read does not carry over attributes from the first.